When a report item's filter path or filter value changes, its Value still shows the figure computed for the old filter. This happens because the cached result is kept. Changing either filter should make Value be recomputed for the new filter, the same way changing a key property already does, so reports don't show stale numbers.

Right now the FilterPath and FilterValue setters call SetProperty with nameof(Value) as an extra notification. Bindings are told that Value changed, but the _value cache is never cleared. The comment says this on purpose: unlike the key properties, the filter doesn't reset the cache. So when a binding re-reads Value after a filter edit, it probably gets back the cached result for the old filter. The key properties above already reset the cache, so the filter setters should behave the same way.

I'll switch both setters to block bodies and set _value to null only when SetProperty returns true. That way assigning the same filter again doesn't throw away a valid cache. I'll also change the comment to match. FilterName appears to be label-only, so I'll leave it alone, though it's worth confirming it doesn't feed the computation. A test should set a filter, read Value, then change FilterPath and FilterValue in turn. It should check that Value is recomputed and that re-assigning an identical value keeps the cache.